Value edits to the project catalog (for example, clearing a catalog's information in bulk) are recorded against the project Document. They should go into the workspace's undo history instead, so these edits can be undone and redone like other workspace changes.

HandleValueMemento currently holds a Document. It passes that Document to every memento it generates in GenMemento. The workspace interface's Barolo property returns that Document, so each memento for a GcKeyValue edit carries the project and not the history the edit should be recorded in. I am retyping Barolo to return the workspace's HistoryStack. The implementation then returns History instead of Document. The memento's field, its constructor parameter and the GenMemento call move from Document to HistoryStack.

I keep the memento's shape as it is: item, value, changed handler, redo action. Only the record target changes, which keeps the redo chain intact. Every place that builds a HandleValueMemento from Barolo probably needs a look so it passes the history through. Whatever used the field to reach the Document also needs checking. A test should pin down the cancel path of 目录.批量清空工程信息: after cancelling, a catalog's property values stay as they were.